The ticker plant UI forms keep two pieces of window state behind fields named only `bb` and `bd`. `bb` holds the docked location saved before a form floats out of its MDI parent. `bd` holds the window size that is put back after the title bar is toggled. The names say nothing, so anyone reading the float, title-toggle, load or context-menu code has to trace every use to learn what they mean. The doc comments even repeat the cryptic names. Please give both fields descriptive names across all the forms that use them, with no change in behaviour.

Today each of these forms sets `bb = Location` just before clearing `MdiParent` when the float menu item becomes checked. It assigns `Location = bb` when the item is unchecked. `bd` is set from `Size` in the constructor and in the load handler. In some forms it is also set at the end of what looks like the context-menu opening handler, and in one it is set explicitly in `m_ContextMenuStrip_Opening`. After `ControlBox` and the title visibility flip, the title toggle does `Size = bd`. The logic is fine. The problem is purely readability: two-letter names for state that several handlers share across a long file.

The fields are probably declared once in a shared base form, since every form uses them without local declarations. The declaration should be renamed there rather than adding new fields alongside, and I still need to check that. I'll name them `m_objLocationBeforeFloat` and `m_objSavedWindowSize`, which follows the `m_` prefix convention these forms already use (`m_bIsFloatWindow`, `m_nGridViewStartYLocation`). I considered adding properties that wrap the old fields. That would leave the cryptic names in place and add indirection for nothing. A straight rename keeps every assignment and read in exactly the same spot.

Every reference has to move together, or the build breaks. That covers the constructors, the load handlers, the float `CheckedChanged` handlers, the title `CheckedChanged` handlers, and the menu-opening handlers in this form and the sibling forms. Other forms that inherit from the same base probably use them too and need searching. The XML doc comments and inline comments that mention `bb` and `bd` by name should be updated as well, or they will point at names that no longer exist. I'll leave the other oddly named members, such as `z` in one load handler, alone for this task, because their meaning still needs a look.

No behaviour should change, so a compile of the whole solution is the main check. For a test, I'd float a form, move it, dock it back, and confirm it returns to the pre-float location. Toggling the title bar on and off should also leave the window size as it was captured at load or at the last menu opening.